The price-display wrappers in the FASTWIN controls cast `ShowPrice` to an integer on every call to `Strings.Number`. The hedge-amount calculation also casts `UnderlyingIndexSEC.PointValue` to decimal. These casts are probably redundant now that the underlying members carry the needed types. They clutter many near-identical getters across several control files. They also hide the real types, and a future type change could slip past the compiler silently. The wanted outcome: the casts are gone and the code relies on the declared types, while displayed prices, changes and hedge amounts stay exactly the same.

Each row wrapper here exposes `BidPrice`, `AskPrice`, `Price` and `Change` as strings. Each getter calls `Strings.Number` with the owner's value, the owner's `ShowPrice` as the decimal-place count, and three flags. Only `Change` passes true as the last flag. Every call wraps `ShowPrice` in an `(int)` cast, or `(Int32)` in another control. Further down, the underlying point value is cast to decimal before it feeds the hedge calculation, next to an underlying price that already goes through `Convert.ToDecimal`.

I want the casts removed rather than replaced with helpers or a shared formatting method. The getters are trivial, and the point is only to let the declared types speak. This only works if `ShowPrice` is already an `int`, or something implicitly convertible to the parameter `Strings.Number` expects. It also needs `PointValue` to already be a `decimal` or an integral type. If `PointValue` were a double, dropping the cast would not compile, so I still need to confirm both declarations. I also need to check that no other `Strings.Number` overload now wins for a non-int `ShowPrice`, because that would quietly change the formatting. An explicit cast from a wider type could have truncated before. Without the cast, any narrowing would become a compile error instead, which is the safer failure.

The same pattern repeats in two wrapper classes in this file, in two more in a sibling control, and in a third control that uses `Int32`. All of them should change together so nothing is left inconsistent. The flags and argument order stay untouched. A test should pin down that each getter produces the same string for a few representative values and `ShowPrice` settings, including a negative change with its sign flag. It should also check that the hedge amount computed from a known price and point value is unchanged.